Both request forms (FormSolicitudesAlumnos and FormSolicitudesAlumno) leak a database connection whenever a query fails. The connection stays open, so after enough failed queries the connection pool runs out and later queries hang and then time out. A failed query should always hand its connection back, so the forms keep working after an error. This should be covered by a test.

In both forms, consultaDatos opens the connection itself and then calls Fill on a SqlDataAdapter. Only after that does it call Close and Dispose. The comment in FormSolicitudesAlumno already says that opening the connection by hand means Close must run. But if Fill throws, for example on a bad table name or a SQL error, execution skips Close and Dispose. The connection is never returned to the pool. I could stop opening the connection and let Fill open and close it. I would rather keep the explicit Open and wrap Fill in try/finally, with Close and Dispose in the finally block. That keeps the current structure and the existing comments, and the exception still reaches the caller unchanged. Both forms get the same fix, and I update the comment in FormSolicitudesAlumno to match.

The test has to show the leak, not just that an exception is thrown. It builds each form with a connection string set to Max Pool Size=1 and a short Connect Timeout. Then it calls the private consultaDatos through reflection, first with a query on a table that does not exist. That call must surface a SqlException wrapped in a TargetInvocationException. Next it runs a valid query on dbo.Alumnos and expects rows back. If the first connection were still held, the second call would wait for the only pool slot and fail.